The resource-saving buttons call the notification sound with a bare number, 2, that only means "supplies" if you already know the numbering. The same thing happens in the weekly income and agent payment code. The calls should say which notification they play, so readers can check them and mistakes are harder to make.

In ResourceSaveButtons, saving supplies moves panelRef.supplySaveCost from global integer 2 into saved value 294. Unsaving reverses it, but only while currentSavedSupplies is above panelRef.openingSavedSupplies. Both paths then call SoundSystem.PlayNotification with the literal 2, and the second argument sets the direction (false when saving, true when unsaving). Nothing at the call site says that 2 means supplies. AgentPaymentGUI has a comment that talks about a "shared type 1 variant", which shows how opaque these numbers have become.

I'll replace the literal with the named value NotificationPanel.NotificationType.Supplies, cast to int, rather than change PlayNotification's signature. Changing the signature would spread into every caller. The enum member must equal 2, or the sound would change without warning. Its value, and those of Gold, GeneralHire and the other members, still needs checking against the existing numbering. The same replacement goes into WeeklyIncomePanel and AgentPaymentGUI. A test should check that each named member casts to the old integer, for example Supplies to 2.